Converting a monitoring programme to PDF misbehaves when the programme has no regional cooperation implementation or no "other monitoring method" text. Both rows are meant to stay in the table and show an empty cell in that case. Instead, conversion probably fails on the null value, so later programmes never render. Every template should produce a complete PDF with those cells left blank.

In the programme table, the "Regional cooperation - implementation" row always passes monitoringProgramme.RegionalCooperation_implementation through txtLanguage.getRegionalCooperation_implementation and adds the result as a paragraph. The "Other monitoring method" row always adds MonitoringMethodOther as a paragraph. The comment on that row already says null should leave the cell empty, but nothing guards against null. Passing null into the table lookup or into AddParagraph probably throws. Even if it doesn't, the output for a missing value is unclear. I will wrap each AddParagraph in a null check. The row, its label and the MergeRight setup stay as they are, so the row still appears with an empty value cell. I am not making the translation helper null-tolerant, because the problem is in the rendering, not in the lookup.

For the test, the German case in Programmes_ConvertToPdf_InEveryTemplate should stop expecting "Koordinierte Überwachung" and expect "BE-MP-02" instead. That checks that a second programme is fully rendered, which is only possible if conversion gets past the missing values. The fixture data for that converter probably needs a look, to confirm that BE-MP-02 really carries null fields.